The article management page in the admin area no longer builds against the current CMS kernel. Its single-article audit action and its batch actions (audit, un-audit, pin, unpin, hot, unhot, recommend, unrecommend) still refer to article status values by names the kernel's article status type probably no longer offers. The default search mode for the article list also needs to match what the kernel supports. The page should compile again, and every action should keep changing the same flag with the same 1/0 value. The search box should default to searching by title.

Right now this admin page drives all article flag changes through JcArticleRSet.SetArticleStatus. It passes an ID list, a member of JcArticleRSet.ArticleStatus (Checked, Top, Hot or Commend), a 1 or 0 value, the class ID and the admin class restriction. The single-item audit handler sets iStatus to 0 or 1 and calls it with Checked. The batch handler switches on the Chinese button captions and maps each pair of actions to one status member with 1 or 0. In the search setup the local Stype starts out as JcArticleRSet.SearchOptions.All before the request parameters are read.

The kernel's status enums have moved to lower-camel names with an "is" prefix: isTop, isHot, isCommend, isChecked. The picture DAL already declares those members. The software admin page needs the same change for JcSoftRSet.SoftStatus, which tells me ArticleStatus has probably gone the same way, so the bare names no longer resolve. The fix is to point every call at the matching is-prefixed member. Each caption keeps its flag, and each 1/0 argument stays as it is. Checked becomes isChecked, Top becomes isTop, Hot becomes isHot and Commend becomes isCommend. The audit-power check that swaps sQAdminClass for ChannelClassAdminPower.AdminClassAudit stays as it is. So does the delete branch through DeleteArtilce.

There is another option. The picture DAL takes it by keeping PascalCase aliases (IsTop = isTop and so on) and an AddTime = AddTimeDesc alias next to the real members. I could ask for the same aliases on ArticleStatus so this page compiles untouched. But the aliases would need to match the old names exactly, so Checked rather than IsChecked. I would then carry two spellings in the kernel for one caller. Updating the caller is the smaller and clearer change, and the software page is being fixed the same way, so the two admin pages stay consistent.

For the search default I am switching Stype to SearchOptions.Title. I should still check whether All is still a member of SearchOptions; it is probably gone or renamed along with the status enum. Either way, searching by title is a sensible default for a keyword box. It only matters when the request carries no explicit search type, because the parameter parsing below can still override it. I need to confirm that parsing still maps to members that exist, and that an empty keyword doesn't change which rows are listed. I am also dropping the Just.CmsKenel.TemplateEngine and Just.CmsKenel.Html.Channel imports. Nothing left in the page seems to need them, and they may no longer resolve. A full build will show whether any type from those namespaces is still referenced.

Edge cases are few because the change is a rename. What matters is that no caption ends up on the wrong flag: 置顶 must stay isTop and 热门 must stay isHot. I also need to check the underlying integer values. If SetArticleStatus maps enum values to column names by name or ordinal, the new member order (isTop, isHot, isCommend, isChecked in the picture DAL) needs to match what the article DAL expects. That needs a look inside JcArticleRSet.

A test should run each batch caption against a known set of article IDs and assert that only the intended column flips to 1 and then back to 0. The single-article audit path with iStatus 0 and 1 needs the same check. A list request with no search type but with a keyword should confirm that only titles are matched.